Hebrew users see pages styled with the wrong stylesheet. Hotel.css is the base sheet meant for Hebrew, but today it goes to a different language, and Hebrew gets a numbered Hotel_<iLang>.css instead. Each language, Hebrew included, should get its own correct stylesheet.

In this form the HTML body is loaded and then its tokens are swapped: bt_Click is routed to window.external, and the Images and Css paths point at the token's directories. The Default.css placeholder becomes Hotel.css when _Token.eLang equals eLang_t.Esh, and Hotel_<iLang>.css otherwise. That condition is the fault. Hotel.css belongs to Hebrew, so Hebrew falls into the numbered branch and the Esh language gets the Hebrew sheet. The fix is to test against eLang_t.Heb, and the numbered naming for every other language stays as it is.

I am not adding a shared helper. The same ternary sits in many forms, and each one needs the same change along with its comment, where it has one, which wrongly says English. The cash register form has its own check, which should become "not Hebrew" so that every non-Hebrew language turns RightToLeft off. A test should confirm that Heb maps to Hotel.css and that any other iLang, for example 2, maps to Hotel_2.css.